The icosphere mesh code in PolyhedraCommon.Geometry works, but it is hard to read and review. In the subdivision loop, the midpoint indices are called a, b and c, which look like the triangle's own corners, and the new face list is called faces2. The "vertex not added" return value is a bare int.MinValue + 1 instead of Rhino's named value. MidPoint orders its two indices in a roundabout way. Its key comment writes 3 << 32 + 9, which C# reads with a different precedence. Please make this code clearer without changing the mesh it produces.

MeshIcoSphere splits each triangle into four on every subdivision pass. It stores the midpoint indices in a, b and c and builds the next level in faces2. The letters clash with tri.A, tri.B and tri.C, so checking that each child keeps its parent's winding takes effort. I'll rename them ab, bc and ca after the edge each one splits, and call the list subdivided. With those names, each of the three corner faces plainly pairs a corner with its two adjacent edge midpoints, and the centre face is ab, bc, ca. The face order and index order stay exactly as they are, so the output mesh and its outward normals do not change.

The vertex-adding method returns int.MinValue + 1 when m_mesh is null. I'd rather return RhinoMath.UnsetIntIndex, which means importing Rhino. That constant is probably the same value, but I still need to confirm it. I also need to check whether any caller compares against the literal, because those would have to switch to the constant too.

In MidPoint, the code computes a `smaller` flag but uses it only for `second`, while `first` repeats the comparison. Math.Min and Math.Max state the intent directly and give the same ordered pair, including when a equals b. Both values still go into long before the 32-bit shift, so the key cannot overflow. The comment's example, 3 << 32 + 9, would parse in C# as a shift by 41, so it needs parentheses: (3 << 32) + 9. Because no behaviour is meant to change, a test should fix the vertex and face counts at a few subdivision levels. It should also check that every face normal points away from the origin. Finally, it should check that the midpoint of (a, b) and of (b, a) resolve to the same vertex index.